When an agent has left the electronic institution, its listener can still receive late notifications, for example that a scene was exited. Today such a late notification can make the listener fail instead of being quietly dropped. After leaving, the agent should report only that it exited the institution and ignore any stray scene notifications that arrive afterwards.

The listener's callbacks (currentAccessScenes, currentAccessTransitions, currentSceneState, enteredAgent, exitedAgent, exitedScene and others) all assume that this.status and this.scheduler are present. They look up a PerformativeStructureStatus through this.status and hand work to the scheduler. Leaving the institution probably drops these references. A notification that reaches the listener after exitedEInstitution then dereferences null, or produces an event for an agent that is no longer there. I still need to check exactly where the fields get cleared.

I plan to put the same early return at the top of every callback: when status or scheduler is null, do nothing. Catching the exception in each handler would hide real faults. Keeping stale state around would let events leak out after the exit. The guard also makes a repeated exitedEInstitution a no-op, so the exit event is reported once. The test builds a DummyAgent with a recording event controller, calls exitedEInstitution and then exitedScene, and asserts that exactly one event was received and that it is an ExitedAgentEInstitutionEvent.